In team games where bots are created through the team invite flow, the bot that claims a team on event 255 lands on the same side as the invite manager's squad. It should join the opposite team, so the invited squad faces the bots instead of playing alongside them.

Today, when event 255 arrives and the value under key 0xfe matches LocalPlayer.ID, and the game type is Team and TeamInviteManager.Instance.NeedCreateBots is set, the bot maps TeamInviteManager.Instance.Team 0 to TeamEnum.Blue and anything else to TeamEnum.Red. It then stores that in the "Team" custom property and in LocalPlayer.PlayerTeam. The existing comment also talks about Rsk and Sol, which does not help here, so I'm rewriting it to say the bot takes the team opposite the squad. That squad-0-equals-Blue mapping seems to put the bot on the squad's own side. The fix is to flip the ternary so team 0 gives Red and any other value gives Blue.

I'm keeping the ternary rather than adding a separate "opposite team" helper, since the enum only has these two values in play here. This only holds if invite team 0 really corresponds to Blue elsewhere, and that mapping still needs a check. The bots not covered by this branch also need a look, to confirm they aren't assigned relative to the old behavior. A test should pin down that Team 0 yields Red and Team 1 yields Blue, with both the custom property and PlayerTeam set to match.